The item-use code is hard to read because it relies on bare magic numbers. The dog collar's cooldown is a literal 60, appearing twice. The crafting-only tool subtype is checked as a literal 11. The bestial-vigour iron-skin rule, in both the wolf-form and bear-form branches, tests the talent bit 67108864L. A reader cannot tell what these values mean, and they can drift out of sync with where those values are defined elsewhere. These spots should refer to their meaning by name. Game behaviour must stay exactly the same.

Today the collar branch calls t.setCooldown(60) in two places: after storePlayerDog succeeds and after spawnPlayerDog succeeds. Both mean the same collar cooldown. The tool check for crafting material compares getSubType() to 11 before it prints the "of more use to a skilled craftsman" message. The wolf and bear branches each call creature.isTalentKnown(67108864L) together with the BESTIAL_VIGOUR heritage check. None of these literals explains itself, and the long talent bitmask is easy to mistype. Because the same value appears in several places, one copy could be edited and the others missed.

I'll replace each literal with a named constant. Tool gets COLLAR_COOLDOWN for the 60-turn value and CRAFTING_ITEM for subtype 11. Talents gets BESTIAL_WRATH for the 67108864L bit. Both spellings of that bit test go through the same name, so wolf and bear cannot diverge. I keep these constants next to the types they describe, Tool and Talents, rather than in local variables in this method. Other code that sets cooldowns or checks subtypes and talents can then share them.

The constants need to exist with exactly these values: 60, 11, and 67108864L as a long. BESTIAL_WRATH must be a long so the isTalentKnown overload still resolves. I should also check whether Tool or Talents already defines a constant for any of these values, to avoid creating duplicates. The cooldown message and the charisma clamp are untouched. A test should confirm that behaviour is unchanged. After a successful spawn or store, the collar's getCooldown() should return 60. A subtype-11 tool used by the player should still log the craftsman message. Iron skin should apply only when that talent and the heritage are both present.